The installed-updates record loses entries. When an update is reported as not installed, its entry is deleted, so the history of what was installed, and when, disappears. Once an update has been recorded as installed, it should stay in that record.

Right now RememberInstalledUpdate reads the InstalledUpdates dictionary and branches on isInstalled. When it is true, it stores the release id with the given date. When it is false, it removes the id. So any later call that reports the update as absent erases its history, and InstalledReleaseIds stops listing it. The doc comment says this outright: "or forgets it when it is not installed." The fix is to drop the removal branch and always write releaseId with dateTime, then update the summary to match.

I am keeping the isInstalled parameter for now so the signature stays stable. It becomes unused, though, so the callers still need a look. A caller that passes false will now overwrite the stored date with whatever dateTime it supplies, which may not be what that caller means. A test should check two things: a release recorded as installed and then reported with false still appears in InstalledReleaseIds, and the stored entry holds the date from the last call.